Two menu problems need fixing. A player who already owns a vehicle but has no coins left cannot get the buy button to turn into select for that vehicle. Once every level is open, watching the store's rewarded video can raise the unlock count past the number of levels, and the level selection then throws when it clears locks. Owned vehicles should always be selectable, and store rewards should keep paying coins without breaking the level locks.

Today buy_tuktuk checks CanBuy before it looks at the unlocked flag. So for vehicles 1 and 2, an owned vehicle still needs enough coins before the button switches from buy to select. The coins are only taken when the flag is still 0, which means the check on an owned vehicle only gets in the way. I'll put the vehicle2unlocked and vehicle3unlocked flags ahead of CanBuy, so owning the vehicle is enough on its own. That is simpler than reordering the whole branch. In the level-lock loop, i runs up to unlockLevel, and level[i] throws once unlockLevel goes past level.Length. I'll also bound the loop by level.Length rather than capping unlockLevel at every place that writes it, because a later rewarded ad or finishing the last level can push it higher.

The menu tests should pin both cases down. In the first, with no coins after buying, going back to vehicle 1 and pressing buy should show SelectButton and hide BuyButton, and selecting should still work. In the second, with every level already open, the store's rewarded video should bring the coins to 650, and the output should contain no "Exception".